SceneMusicStarter declares local variables named gameObject and audio. The first hides the component's inherited gameObject property, which makes the splash-replacement code easy to misread and risks someone later destroying the wrong object. I want clearer local names so readers can tell the found splash object apart from this component's own object, with behaviour staying exactly the same.

In two places the component looks up the object named by replaceSource with GameObject.Find. Both times it stores the result in a local called gameObject, which hides MonoBehaviour's own gameObject property. In the first block an AudioListener found on that object goes into a local called audio and is removed with DestroyImmediate, so only one listener is left when the facade looks one up. In the second block the found object itself is destroyed so the splash music stops before the scene track starts. The code works, but inside these blocks "gameObject" means the splash object, not the one this script is attached to. A later edit that expects the usual meaning could destroy the wrong thing, and "audio" suggests an AudioSource rather than a listener.

I'll rename the locals to sourceObject and listener and keep every call, null check, string guard and log message unchanged. Since the hidden names are only used inside these local scopes, nothing else should need to change. A test only needs to confirm that the splash listener is still removed, the splash object is still destroyed, and this component's own object survives.